When the server closes the in-game socket, the game only writes a log line and the player is left in a dead match with no message. Only a socket error shows the "connection lost" popup. Any close the game did not request should also tell the player at once. Pressing OK should return them to the title, and no leftover in-game socket object should stay alive there.

At present the closed callback on the in-game WebSocket is an inline lambda that only calls ArchLogger.Log with the code and reason. Nothing else reacts, so a server-side close, such as a refused rejoin token, leaves the player stuck. OnError is the only path that pops the "서버와의 연결이 끊어졌습니다." message, and its OK callback just loads the title scene. The socket object itself is not removed, so it probably survives the scene change as a stale instance. I'll turn the close handler into a method that keeps the log. If the callback belongs to the current webSocket, ignoring stale sockets as OnError already does, it shares one disconnect path with OnError. That path calls CancelInvoke so scheduled sends or pings stop, ends the socket right away through CloseSocket, and shows the popup. Its OK action destroys the gameObject and then loads the title. Destroying on OK rather than immediately keeps the object alive while the popup is up. One thing needs a look: CloseSocket must not trigger OnClosed again for the same socket in a way that shows a second popup.

A test should boot into battle and rejoin with a made-up token. It should wait for the popup and check its text, then tap it and confirm the title loads with Ingame_Socket.Instance null. The existing API test that waited only for the close log line no longer fits this behaviour and should drop that part.